The Ebx type classes still wrap their attribute arguments in explicit casts such as (ushort)53, (byte)4, (uint)20 and (ushort)0 in EbxClassMeta and EbxFieldMeta. That clutters hundreds of generated-looking declarations and makes layout numbers harder to read and review. The casts should go and the literals stay bare, with every class and field keeping exactly the same metadata values.

Today UIDynamicIntRangeStatKey declares EbxClassMeta((ushort)53, (byte)4, (ushort)32, "CasablancaShared"). Its Min, Max and Value fields carry EbxFieldMeta((ushort)24822, (uint)20/24/28, null, false, (ushort)0). The sibling classes follow the same pattern, some with hex literals like 0x32 and 0x48 or an explicit (Type)null. Constant int literals convert implicitly to ushort, byte and uint in attribute arguments when they fit, so the casts add nothing. I am dropping them and leaving the values, offsets, the null type and FieldIndex untouched. The (Type)null stays where other files use it, because it may be needed to pick an overload. In this file the null is positional next to the uint offset, so I leave it bare as it already is.

The risk is overload resolution. If EbxClassMeta or EbxFieldMeta has constructor overloads with int parameters, or ones that differ only in parameter types, bare literals could bind to a different constructor or become ambiguous. I still need to check the attribute definitions. Every value here is well within range, so nothing narrows. A useful test reflects over a few of these types and asserts that the class size, alignment, type codes and field offsets read back unchanged, for example 32 for this class and offsets 20, 24 and 28.